When a battle ends and both a victory and a defeat call happen, or the same one happens twice, the later call still runs its follow-up work. It overwrites the recorded last-game result, may trigger the fanfare handling again, and wipes the completed missions list. Only the first end-of-battle outcome should count. Later calls should leave the battle's result and state alone.

Right now the victory method G(bool) and the defeat method H(bool) each call the shared G(endTexture, endText, fanfare). Each then unconditionally sets Game.SharedState.LastGame and handles delayFanfare. Inside the shared G, only the texture, text and fanfare assignment is guarded by m_endGameTexture == null. CompletedMissionsList.Clear() runs before that guard, so every call clears the list. Because of this, a defeat arriving after a victory keeps the victory visuals but records the wrong LastGame value, and it clears missions again.

My fix is an early return in both G(bool) and H(bool) when m_endGameTexture is already set. I'm reusing the existing marker rather than adding a new flag. I also move the Clear() call inside the shared guard so that direct callers of the three-argument G get the same first-call-wins behaviour. An alternative would be to return a bool from the shared G, but the null check is simpler. Tests should cover three cases: victory then defeat keeps the victory LastGame, a repeated call doesn't clear missions again, and the fanfare setup runs once. I should still check whether anything resets m_endGameTexture between battles. If nothing does, later battles would silently ignore their endings.